The migration code in the hardware configurator still uses older C# idioms. It casts with `as` and follows with a separate null check. It declares `out` variables ahead of the call. It assigns values to throwaway locals just to assign them again on the next line. One negation also has redundant parentheses. Analyzers and IDE suggestions flag these spots, and they make the logic harder to read. Please modernize these spots so the file reads cleanly and raises no style warnings. Migration behavior must stay exactly the same: the same configurations removed, the same channels pruned, the same port-limit result.

Several helpers in this migration class are written in a pre-C# 7 style. In CleanupSegmentReferences, the RemoveAll lambda casts each configuration with `as AbstractEthernetConfiguration` into a local cfg and returns `cfg != null && !cfg.Segments.Any()`. The uplink predicate does the same: it casts to VectorEthernetUplink with `as` and null-checks it before comparing EthChannelRefs. The next clause already uses `u is MirrorUplink mirror`, so the style in this one expression is mixed. The network-name merge stores the looked-up NetworkName in a local `name` only to assign it to matchingNetwork.NetworkName. HasTooManyPorts declares `int maxChannelCount` on its own line before TryGetValue. There is also `if (!(filters.Any()))` with extra parentheses.

The fix is to move each spot to the pattern the code already uses elsewhere. The two `as` casts become `is Type name` patterns, the `out` gets an inline `out var`, and the temporary `name` is dropped. I considered making this a broader refactor, for example pulling the uplink predicate into a named method. That would change structure for no behavioral gain, so I am keeping each edit local and mechanical.

The semantics need care. An `is` pattern yields false for null, just as `as` plus a null check does, so null entries behave the same. In the uplink predicate, `&&` binds tighter than `||`. The new `u is VectorEthernetUplink vnUplink && vnUplink.EthChannelRefs == ch.UniqueID || u is MirrorUplink mirror && ...` therefore groups exactly like the old expression. The pattern variable vnUplink is only used on the right of its own `&&`, where it is definitely assigned. For maxChannelCount the same holds: it is read only after TryGetValue has returned true, so the `&&` short-circuit keeps it assigned. The NetworkName inline assignment still calls First on the same sequence. It can still throw when no configuration contains the segment, exactly as before.

No other files need to change. Tests should confirm that behavior is unchanged. CleanupSegmentReferences should remove Ethernet configurations with empty Segments and keep both non-Ethernet configurations and Ethernet ones that have segments. Channels whose PortRef does not resolve should be kept when a VectorEthernetUplink or MirrorUplink still references them, and dropped otherwise. HasTooManyPorts should return false for interface types not in mHwTypeNameToMaxChannels. For listed types, it should return true only when the port count is strictly greater than the limit.